When a selected star is clicked again on the orders map, it is deselected, but its system report stays in the sidebar. Its relocate button still responds and can turn on relocation mode for a star that is no longer selected. Deselecting should close the report.

When a star is clicked, the handler in MainScreen checks whether it is already the current index. If it is, the handler sets Utility.mStList.CurIdxValue to -1 and returns. Nothing resets mSidebarType, so the system sidebar keeps drawing the old star's report. Its mRelocButton stays clickable and can set mRelocMode with no star selected. The fix is to set mSidebarType to SidebarType.INVALID in that same early-return branch. Doing it there keeps selection and sidebar state in step at the one place deselection happens. The alternative is to have the sidebar check CurIdxValue every time it draws, which would spread the rule across the rendering code.

The existing test only checked that clicking the same star again left the index at -1, and it did so at the tail of an unrelated test. I am moving that into its own test. The test selects Avalon and records where the relocate button sits. It then clicks Avalon again and asserts three things: the index is -1, Sidebar() is INVALID, and a click where the relocate button used to be leaves mRelocMode false.